When anything in the job files service fails (getting one image, listing a job's images, pending images or thumbnails, or saving images), the error is meant to be logged and the caller given an empty result. Instead, building the log message fails, so nothing useful gets logged. The original error is replaced by a different exception, and the caller never gets the empty image or list it was promised. The logging should work in every one of these failure paths, with the app's own message text, and callers should get the documented fallback values.

Each catch block in `JobFilesService` gets its message from `Resources.System.GetString(Resource.String.…)` and passes it to `_logService.LogErrorAsync`, along with the method name, the exception and the arguments. `Resources.System` is Android's shared system resource set. It only holds framework resources, not the strings this app defines. Looking up an app resource id such as `serivceGetImageAsyncException` there will very likely throw a not-found exception. That throw happens inside the catch block. So the logging call is never made, the original exception is lost, and the async method faults. The fallbacks, `image ?? new ImageDetail()` and `images ?? new List<ImageDetail>()`, are never reached. For `SaveImagesAsync`, the comment says a failed save is logged and not reported to the caller, and that breaks too.

The cause is resolving strings against the wrong resource table, so the fix is to resolve them against the app's own resources. `Application.Context` from `Android.App` is the app's context. Its `GetString` looks the id up in the app's resources and returns the localized text. This needs a `using Android.App` at the top. I could instead inject a `Context` into the service through its constructor. That changes how the service is built and registered, which is more than this bug calls for. `Application.Context` is available everywhere in the process and these are plain string lookups, so the global context is the simplest correct choice. I keep the `Android.Content.Res` using, since something else in the file may still need it, though that is worth checking.

Five calls need the same swap: `GetImageAsync`, `GetImagesAsync`, `GetPendingImagesAsync`, `GetThumbnailImagesAsync` and `SaveImagesAsync`. I change all of them together so none is left on the broken lookup. The rest of each call stays as it is, including the `nameof` source string and the extra arguments that get serialized (id and type, the job number, or the whole image list). One name, `serivceGetImageAsyncException`, looks misspelled. It has to match the resource as declared, so I leave it as is.

There is one edge case to keep in mind. If `_logService.LogErrorAsync` itself throws, the method will still fault, and that is separate from this problem. I also should check whether other services in the project use the same `Resources.System` pattern. They would probably fail the same way, but that needs a look before I say so.

A test should make the business layer throw for each method. It should then check three things: that the log service receives the app string for that method (not an exception from the lookup), that the source name and arguments are passed through, and that the method finishes with an empty `ImageDetail` or empty list instead of faulting. For `SaveImagesAsync`, the test should check that the returned task completes without error.